Many view model files in the app carry `using` directives that nothing in the file refers to, including the Adresse_Depot item view model. The clutter hides real dependencies and triggers unused-using analyzer noise. Each file should keep only the namespaces it actually uses, with no change in behaviour.

The Adresse_Depot view model imports several namespaces it probably doesn't use. These are the Rise Views, Views.Tools, Mvvm.Services, ViewModels.Tools and ViewModels.Containers namespaces, plus SelvoFen.NetFramework.Helpers. The same pattern shows up across many sibling view models, so I'm doing it as one sweep rather than file by file. I'll only drop directives the IDE marks as unused. I'm keeping the ones that are plausibly needed: ReactiveUI, the Fody helpers, App.Services, Mvvm.Helpers, Items.Base, the Entities namespaces and the Strings helpers and enums. I'm not reordering or regrouping the rest, so the change stays easy to review.

The risk is a namespace that is used only through extension methods or attributes. The editor can miss those when it greys out imports, and removing one breaks the build. So the real check is that the whole solution still compiles after the sweep. Files that use a `using static` directive or carry pragma headers need their remaining lines kept intact. No behavioural test applies. Beyond a clean build, I'd make sure the analyzer no longer flags unused usings in the touched files.